ModelFinder is hard to read in two places. Every record type is written through a redundant alias for WinStartLibrary, even though that namespace is already imported. In the starts-per-hour check, a flag named resetDutyCycle really means that the start and stop times multiplied by the starts per hour take up an hour or more, not that the duty cycle needs resetting. This is part of a wider naming cleanup. Behaviour must stay exactly the same; the goal is clearer names and less indirection.

The file imports WinStartLibrary directly and also declares RecordsModel as an alias for the same namespace. ProductRecord and ModelRecord are then written as RecordsModel.ProductRecord and RecordsModel.ModelRecord. These appear in the selectedProduct field, the constructor, the return type of FindModel and the CalculateMaxFLC parameter. Because the plain using already brings those types into scope, the alias only adds noise. I'll drop it and use the bare type names. The one thing to check is that no other imported namespace, such as StarterCalculations or the WinStart types this file refers to, also defines ProductRecord or ModelRecord. Either would make the bare names ambiguous, and the compiler would report it.

The second issue is the boolean in FindModel. It is set when (stopTime + startTime) * startsPerHour reaches 3600 or more. It is then combined with the (3600 - totalTime) <= startsPerHour test to decide whether to warn with dlg_starts_perhour_change and lower startsPerHour. The current name, resetDutyCycle, suggests a duty-cycle adjustment, which is a separate check with its own dlg_duty_cycle_change message elsewhere. The similar flag in the form code is being renamed to tooManyStarts in the same sweep, so I'll use that name here too and the two read alike. I'm not restructuring the condition or folding the flag into the if. Keeping the comparisons byte-for-byte identical, the >= 3600 test and the <= startsPerHour test, keeps this a pure rename.

No logic changes, so the existing tests should pass untouched. A useful regression check would cover the boundary cases. One is where totalTime is exactly 3600. Another is where 3600 - totalTime equals startsPerHour. In both, startsPerHour should still be reduced to Math.Max(1, 3600 / (stopTime + startTime) - 1).